In view models built on the shared MVVM base, changing a property that a command's CanExecute depends on does not refresh command enablement, so buttons such as Finish stay stale unless each setter re-fires command status by hand. Setters need a simple opt-in for this.

Today the base SetValue only stores the value and raises property change (optionally registering sub-change notifications). Commands are never told that their CanExecute might now give a different answer, so each setter has to call Commands.FireCanExecuteChanged itself or the UI keeps the old enabled state. I want an overload on the view model that forwards to base.SetValue with the same arguments and then, only if valueChanged is true and the caller asks for it, fires CanExecuteChanged on every command. The flag defaults to false, so existing calls keep their current behaviour. Because C# prefers applicable methods in the more derived class, existing setters will probably bind to this overload anyway, which is fine since the default does nothing extra.

I check the _commands field rather than the Commands property. Commands probably creates its collection on first access, and a view model with no commands should not get one just to notify nobody. Tests should check four things. A changed value with the flag set raises CanExecuteChanged. An unchanged value does not. Leaving the flag off does not. A view model without commands stays without them.